In the DALI group block factory, the field and constructor parameter that hold the WorkflowModelReferenceObserver are called "sapphireLedspecAxisBridge", and the XML doc describes it as "the sapphire ledspec axis bridge". The name has nothing to do with what the value is or how it is used, which misleads anyone reading the factory or wiring it up. I'd like the field, the parameter and its documentation renamed to describe what the value actually is. Behaviour, including how null is handled and what gets passed to each new design-time block, should stay exactly the same.

DaliGroupBlockFactory keeps a readonly WorkflowModelReferenceObserver in a field named sapphireLedspecAxisBridge. The constructor assigns it without a null check, unlike systemModel and daliManager, which throw ArgumentNullException. The factory's block-creation method then passes it unchanged into every DaliGroupDesignTimeBlock it constructs. The name describes neither the type nor the role, and it is unclear where it comes from. The param doc, "The sapphire ledspec axis bridge.", only repeats the name. That is the whole problem: a reader can't tell from the field what it does.

I'll rename it to workflowModelObserver in three places: the field, the constructor parameter with its param tag, and the argument passed to the DaliGroupDesignTimeBlock constructor. The name fits the type and sits naturally next to the existing workflowModel parameter. I considered a more specific name tied to whatever the observer watches, but the type name is the only reliable information I have, so I'll follow it. The field comment saying the value may be null and is handed to every new block already reads correctly under the new name. The assignment comment "May be null; see the field." also still holds. I'll leave the lack of a null check exactly as it is. This is a rename, not a behaviour change.

I need to check whether anything outside this file passes the argument by name. A caller using a named argument with sapphireLedspecAxisBridge would stop compiling. Since no other file changes along with this one, I'll confirm with a search before finishing. Positional callers are unaffected. Reflection or DI container configuration keyed on parameter names would also deserve a look, though that is probably not in use here. There is nothing new to test. The existing factory tests should still show that a null observer is accepted and that the observer instance reaches the created block.